In the pattern editor, undoing a colour change on an effect of type 8 does not bring back its previous colour flag, base colour or "another" value, although the same undo works for type 2. Undoing or redoing a colour-loop change also updates the loop list but leaves the loop setting label showing the old state. Both should reflect the restored data right away.

The colour undo routine takes the colour object at currentColorFlagB and branches on Common.getEffectType. Only type 2 gets UserColorFlag, BaseColor and Another written back. Types 5 and 6 restore table entries at slot 1, and every other type keeps its current values and is only refreshed. Type 8 also holds a single flag and colour, probably the switch effect, but it falls into that last group, so the undo changes nothing. I'm adding 8 to the type 2 case rather than writing a new branch, because the fields it stores are the same. I'm not changing the fallback, since other types keep their data in their own fields.

The loop undo and redo routines edit programTimeLine.colorLoopList. One removes entry j and the other rebuilds entry j from parameterBuffer. Neither one updates the label that describes the loop settings. I'll call updateLoopSettingLabel after each edit, before the routine returns.

Tests should cover two things. Undoing a colour change on a type 8 object must restore its flag, colour and another value. After undoing and redoing a loop change, the label must match colorLoopList.